Whatever data collection file encoding a user saves in their settings is lost when the program starts again: it always comes back as utf-8. A saved encoding such as windows-1252 should survive a restart. Saving settings also empties the file first, so a failed save can wipe every setting.

Today, after the chain of GetParameterSetVersion7 down to GetParameterSetVersion1 runs, the loader sets DataCollectionFileEncoding1 and DataCollectionFileEncoding2 to "utf-8" no matter what. So even a version 7 or version 6 file that stores its own encodings gets them overwritten. The comment says this is for older versions where the field is missing, so the reset belongs only on the path where versions 7 and 6 both fail. It should run before GetParameterSetVersion5 is tried and the chain falls further back. I keep the reset rather than relying on property defaults, because the versions below 6 never fill these fields.

Separately, the save calls File.CreateText, which empties the file before serialization. If serialization then fails, the next start reads a broken file and every setting falls back to its default. I serialize into a MemoryStream through a StreamWriter with UTF8 without BOM, and only then write the bytes to the file. The test should load a version 7 XML file that sets DataCollectionFileEncoding2 to windows-1252 and assert the value comes back unchanged, next to the existing checks on ConfigPort and culture.